Several service stubs build the Int32 element tag for an enum error code by passing a null type with an explicit `(Type)` cast. The cast is noise and the stubs should read uniformly. The calls should pass a plain null while encoding and decoding behave exactly as before.

Today each error-code result tag is a `TagInfo` of `CoreType.Enum` typed to the enum (`NetloadLimiterErrorCode` or `AccessErrorCode`). Its `ElementTag` is a `TagInfo` of `CoreType.Int32` whose third argument is written as `(Type)null`. The cast only steers overload resolution. If the `TagInfo` constructor has a single four-argument form with that parameter type, the cast does nothing. I want the same plain `null` in every stub rather than fixing one place, so I'm changing the inline result tag here, the `ErrorCodeTag` helpers, and the matching call in the device interface service together.

The main risk is ambiguity. If `TagInfo` has, or later gains, another four-argument overload whose third parameter is also a reference type, a bare `null` stops compiling or binds to the wrong overload. I still need to check the constructor list before dropping the cast everywhere. Nothing else should change: the element tag is still Int32 with no managed type, and the `(NetloadLimiterErrorCode)` cast on `ReturnValue` is untouched. The build succeeding is the first check. A test should confirm that an enum result still marshals as a 32-bit integer and comes back as the right enum value.